The option enumerations passed to the shared error and file helpers (whether to show a dialog, end the program, or run with command-line arguments, plus which log file and log level to use) are spelled differently from file to file. The same idea appears as `_1Yes`, `AffYes`, `Oui` or `Nothing`, and logs as `_1ClassesDAO` or `Library`. This makes the library hard to read and keeps it from building against one common set of names. Every call in this library file should use the single agreed vocabulary: plain Yes/No answers, one local error log, and a neutral log level. Runtime behaviour must not change.

This file calls the `ClassesDAO.CopyLibraries` and `ClassesDAO.Library` helpers in several places: `logErreur`, `AfficherDialogBoxErrorWithException`, `bTesteExisteFichierTailleWithFileInfo` and `bTesteExisteFichierWithFSO`. It also passes an `EnumSupprFileXml` flag to `ReadXmlElementFacturation`. The arguments use number-prefixed members such as `EnumWithArgLineCmde._1Yes`, `EnumEndPrgException._0No` and `EnumAffDialogException._1Yes`. Every log target here is `EnumFileNameLog._1ClassesDAO`, and one `logErreur` call passes the level `EnumLevelFileNameLog._0mixte_stage_test_client_selon_fichier`. I find that level name unclear. It seems to mix several purposes into one member.

The files that change alongside this one show the real problem. The same enumerations are written there as `Nothing`, `Oui`, `AffYes`, `WithArgLineCmde`, `Library`, `OptionsDebugging` and `SimpleWin32Log`. Those call sites are moving to `Yes`, `No`, `LocalBaseErreursLog` and `Information`. The enumerations are settling on one set of names, so this file has to follow. If it doesn't, it will probably stop compiling once the old members are gone. I still need to check the enum definitions themselves to confirm which members remain.

The rule I'll apply is a direct mapping that keeps meaning. `_1Yes` becomes `Yes` and `_0No` becomes `No`, for the argument-line, end-of-program, dialog and XML-delete flags. That keeps the handler in `szLireLigneCommandeInFileTxt` as it is: no command-line flag, end the program, show the dialog. The handler in `bChargerStruArguments` also stays as it is: no, no, no. The first `AfficherDialogBoxErrorWithException` call keeps yes, yes, yes. I could have tried to revisit whether each handler should really end the program or show a dialog, but that would be a behaviour change hidden inside a rename. I'll keep the answers exactly as they are now.

The log target and the level are less mechanical. `_1ClassesDAO` becomes `LocalBaseErreursLog`, which the sibling files also use for what they called `Library` and `OptionsDebugging`. So errors from here probably end up in a shared local error log rather than a log specific to ClassesDAO. That matches the direction of the other files. Still, I want to confirm in `logErreur` that the file it resolves to is where operators expect these errors to go. For the mixed level I'll use `None`, not `Information`. The old member doesn't name a clear severity, and the sibling file only maps `SimpleWin32Log` to `Information`. I need to check how `logErreur` treats `None`: does it still write the entry, or does it skip it? I don't want exceptions in that catch block to vanish silently. The comment above `ReadXmlElementFacturation` names the enum member too, so it has to match the new spelling.

Beyond this file, every other caller of these enumerations needs the same treatment in the same change. Old and new names can't both compile if the members were removed, so a partial rename would leave the solution broken. A project-wide search for the underscore-prefixed members and the French variants should find what's left.

For tests, the build itself is the first check. After that, I want coverage of the error paths. A failure in `bChargerStruArguments` should still return false with no dialog and without ending the program. A missing or unreadable command file in `szLireLigneCommandeInFileTxt` should still take the dialog-and-end path. The exception caught in the first catch block should still appear in the local error log at the chosen level. If the enums have numeric values that are persisted or compared anywhere, a check that `Yes` and `No` keep their old values would also be worth adding.